The saved-path settings code reaches the application's path constants through a static class called `A` in namespace `A`, so every reference reads `global::A.A.h` or `global::A.A.H`. That name says nothing about what the class holds, and it clashes with its own namespace. The class should carry a descriptive name and all callers should use it, so the settings load/save code is readable and not ambiguous.

This class loads and saves `SavedPathSettings`. It checks `File.Exists` on `global::A.A.h`, opens that file with a JSON reader, and falls back to a default `SavedPath` of `global::A.A.H`. On save it creates the directory `H` when it is missing, then writes JSON to `h`. So `H` is probably the settings directory and `h` the settings file. The only thing that reads badly is the owning type's name: `A`, the same name as the namespace it lives in. That is not why the `global::` qualifier is needed. I am renaming the type to `AppPaths`. I keep the namespace and the member names `h` and `H` as they are, so the change stays a type rename. Reads, writes, file modes and the default value do not change.

Other files that use `global::A.A` must be updated the same way, and I still need to search the project for every one of them. Here I am also adding a `cm` alias for `Logging.LoggerExtensions`. It probably goes with logging call sites elsewhere in the file, and I should confirm that. No behaviour changes, so a build that succeeds is the main check. A round-trip test that saves settings, loads them back, and gets `AppPaths.H` as the default when no file exists would pin it down.